Opening the system game-info dialog can crash with a null reference. The dialog's resource path is never set, so the dialog is probably never built. The dialog should load from its asset path and open normally. If it still cannot be created, the call should quietly do nothing instead of throwing.

The show method for the game-info dialog calls LoadSystemInfoResource, probably only when the dialog does not exist yet, and then unconditionally calls _uiGameInfoDialog.gameObject.SetActive(true). _gameInfoUrl is declared with no value, like the other dialogs, which probably get their URLs elsewhere. The loader therefore probably has no path to load from and leaves _uiGameInfoDialog null, and the SetActive call throws. I will give _gameInfoUrl a default of "media/UI/SystemGameInfoDialog.dat" so the resource can be found.

Loading can still fail for other reasons, such as an asset bundle that is not ready yet. So I will also guard the SetActive call with a null check rather than let it throw. The LoadingManager and DebugManager lazy-show paths get the same treatment, which keeps the behaviour consistent: if the dialog cannot be created, nothing is shown. A test should pin two cases. First, with the resource available, the dialog becomes active. Second, with loading failing, the call returns without an exception and a later call retries the load.